Several places in the sales tax advance return (UStVA) code build the Quellensteuer type filter with a redundant cast of the literal 4 to int. The cast adds noise to code that is already hard to read. The wanted outcome is the same filter text, "= 4", written plainly and the same way everywhere, with no change in behaviour.

In four branches that handle UStVoranmeldungSteuerart.Quellensteuer, the code assigns typ as "= " + ((int)4).ToString(), and three of those branches also set monat to "qstkontozuordnung". The literal 4 is already an int, so the cast does nothing. It only makes a reader wonder whether an enum or another type was once involved. The branches are also formatted inconsistently, one using "(int) 4" with a space. Neighbouring code is probably getting the same cleanup of redundant casts, such as the Control and ComboBox casts on cobSuchFelder and the (object) cast on a format argument, so this file should match that style.

I am considering a named constant or an enum value instead of the bare 4. That would add a new name and be a larger change than a cast cleanup, so I will write 4.ToString() and leave the value alone. The result is still the string "= 4", and int.ToString() uses the current culture, exactly as before, so the SQL filter text does not change. No other edits are needed. Any existing query test for the Quellensteuer path should still see "= 4" in the type condition.